Several Invoke* classes in the NSX Policy SDK, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceDADState, cannot be run as commands. They derive from OpenApiInvokeCmdlet and declare an output type, but PowerShell does not expose them. Each one should be callable under its Invoke-prefixed name so users can reach these operations.

The DAD-state class derives from OpenApiInvokeCmdlet<PolicyConnectivityStatisticsApi, IServerConnection>. It carries an OutputType attribute and has a mandatory pipeline parameter, but it has no Cmdlet attribute. PowerShell only registers a class as a cmdlet when that attribute is present, so the type is compiled into the module and never shows up as a command. The same gap exists across the connectivity, heatmap, guest introspection, L7 access profile and base policy API classes. I'm fixing all of them the same way: give each class a Cmdlet attribute with verb "Invoke" and a noun equal to the class name without that prefix. That keeps the command names predictable.

I'm adding the attribute by hand to each class rather than trying some base-class trick, because PowerShell does not inherit cmdlet registration. I'll write the fully qualified name, since I haven't checked whether these files import System.Management.Automation. I still need to check the module manifest's cmdlet export list. A test should import the module and assert that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceDADState and the other new names.